The Set_Appserver call on the COM-visible app server client takes two parameters named valueA and valueB. The fields that remember them for reconnects are named the same way. Callers, including COM consumers reading the interface, cannot tell which argument is the server and which is the port. The parameters and stored values should have meaningful names so the API documents itself and misuse is less likely.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper for IAppServerService from them, aborting the previous channel if there is one. InicializaServer later replays Set_Appserver with the stored pair before re-running ProgramLogin, which keeps the rebuilt channel consistent. Nothing is wrong with the behaviour. The problem is only that the names hide meaning. The ServiceWrapper constructor is the place that decides the argument order, and from how it is used, the first argument is probably the server and the second the port. I'll call them server and port. The fields become g_server and g_port.

This is a rename only. Both stay strings, the order stays the same, and so does the abort-then-recreate logic. I won't change the port to an int, because that would alter the COM signature callers depend on. The IAppServerClient interface declaration must be renamed to match. Parameter names don't change the COM dispatch identity or the interface GUID, so positional callers are unaffected. Named-argument callers in .NET would break, and that's worth a quick search. A test should call Set_Appserver, force InicializaServer, and confirm the channel is rebuilt with the same server and port.